In the tab selection handler, the local variable holding the TabControl that raised the event is called `tabDataSnd`. The name is unclear and gives no hint that it is the event's original source. It should get a name that says what it is, so the filtering and background-colouring logic is easier to follow. Behaviour must not change.

The handler casts `e.OriginalSource` to a TabControl and stores the result in `tabDataSnd`. Because SelectionChanged bubbles, the comment explains that a null result means the event came from elsewhere, such as the File view ListBox, and is ignored. When the cast succeeds, `eventViewTabSelected` has a subscriber and the selected index matches the hub or files tab, that variable's Background is set to a brush looked up with `TryFindResource`. The name `tabDataSnd` says nothing about this role, and the reader has to work it out from the cast. Renaming it to `sourceTab` states it directly.

This is a pure rename. The null check in the guard condition and both Background assignments must use the new name, and no other code references this local. I'm keeping the `as` cast and the null check exactly as they are, because that check is what filters out bubbled events. I'm not switching to `tabControl` for the colouring either, even though the two are probably the same object, because that would be a behaviour change outside this task. No new test is needed. The existing behaviour, including the tab colours and ignoring ListBox selections, should just stay as it is.